The analysis code that parses the detector data records (the 702 record parser and the similar 707, 333 and profile/checker parsers) is full of casts that do nothing: `(int)` on single bytes, `(int)` on expressions that are already `int`, and a `(double)` on the temperature result. They clutter the parsing, make reviewers wonder whether a conversion or sign change is intended, and trigger redundant-cast warnings. I want these casts gone across the parsers, with every parsed value exactly the same as before, so the code reads as the plain field mapping it is.

In the 702 parser, the record loop copies 16-byte records with `Array.Copy(data, (int)(i * 16), record, 0, 16)`. Each header method fills the `Data702` fields from single bytes, for example `(int)recvData[7]` for the monitoring interval, `(int)recvData[9]` for the gas kind, and `(int)recvData[1]` and `(int)recvData[8]` for the bump test, proofreading and pump results. The detail loop wraps `Common.GetTemperature(...)` in `(double)`. None of these casts changes a value. `i` is an `int`, so `i * 16` is already `int`. A `byte` widens implicitly to `int`, and the temperature result probably already is `double` or a type that widens to it.

The problem is only readability and compiler noise. No value is wrong. A cast on a byte field suggests that something like a sign reinterpretation is happening, and it is not. Because the same habit runs through the other parsers, I want to clean them all in one pass. That covers the 707 parser's `i * 23` copy, its AD values and the horizontal accuracy, the 333 headers, and the profile and checker fields, including the `(int)` on `LittleToUInt16` results. Fixing one file and leaving the rest would leave the parsers inconsistent.

I am removing the casts outright rather than replacing them with named conversion helpers or explicit `Convert.ToInt32` calls. The intent here is "take this byte as an unsigned number", and implicit widening states that exactly. A helper would add indirection for nothing. The enum case in the checker parser is different. `(BatteryPowerErrorFlg)(int)data[13]` still needs the enum cast, because no implicit conversion to an enum exists, but the intermediate `(int)` can go. Casts that really convert must stay, such as the `(int)CommonEnum.DataTypes.Type707` comparisons.

Edge cases. Byte-to-int widening zero-extends, so 0xFF still becomes 255, never -1, exactly as before. That matters because some result fields are later forced to -1 to mark "no test recorded". That logic compares dates and writes the field separately, so it is unaffected. The `i * 16` offset has the same `int` arithmetic with or without the cast, so bounds and overflow behaviour cannot change. For the temperature, I still need to confirm what `GetTemperature` returns. If it returns `float`, dropping `(double)` still widens implicitly to the same value. If it returned a type without an implicit conversion to `double`, the build would fail immediately. The 707 parser already assigns it without a cast, which suggests it is fine.

Since every edit relies on an implicit conversion, the compiler does most of the checking for me. If any target property turns out to be narrower than `int` (a `byte` or `short`), removing the cast either still compiles unchanged or fails loudly. Nothing can change silently. I still want to grep the remaining parsers not covered by the files above for the same `(int)byte` pattern, so the cleanup is complete.

A test should feed a 702 buffer through parsing with checksums valid and assert the decoded values. Intervals, gas kind and every result byte should use high values such as 0xFF and 0x80, and the expected values are 255 and 128. The temperature should decode to the same `double` it did before. A similar fixture for a 707 record and a profile with `BumpTest1GasConc` near 0xFFFF would pin down the unsigned widening elsewhere.